The enemy tests are too weak to catch real regressions. The bullet test spawns a bullet by hand and pushes it toward the player, so it never checks that an enemy actually fires a shot that travels to the player. The patrol test also never checks that the enemy moves. The tests should exercise the real enemy behaviour end to end.

Right now the bullet test instantiates `bulletPrefab` at a fixed point with a 180° rotation, sets `damage` by hand and applies an impulse with `AddRelativeForce`. Only then does it check that health drops to 90 and the bullet is gone. That proves a bullet deals damage on contact, but it skips the enemy's own attack path. If the enemy stopped shooting, aimed wrongly or spawned the bullet with no velocity or the wrong damage, the test would still pass. The patrol test checks `cooldown` and the final `localScale.x`, but not that the enemy walks at all.

I'll drive the real enemy instead. I place the player at 42 and the enemy at 50 and set `cooldown` to 600. I also remove the second entry in `attacks`, so only the shooting attack can fire. Then I play until a "Bullet(Clone)" exists, assert it is not null, play further, and assert health is 90 and the bullet is destroyed. The frame counts (176, then 60) depend on the cooldown and on the distance, so they probably need tuning against the actual timing. For the patrol test, I add an assertion after the first frames that the Rigidbody2D has a positive x velocity.